Several low-level helpers in the toolkit have no tests pinning their behaviour, and some of the edge cases are easy to get wrong. Setting a field through a field accessor on a struct has to change the caller's own struct, not a copy. Asking an accessor for a kind it is not should give nothing back. A computed collection has to follow its source at the right index when items are inserted and removed. Stripping try/fault blocks from IL has to work when two come one after another. The engine's entity manager must be reachable from the native bindings. I want tests that hold all of this in place.

The test class already checks the pointer field accessor against `NativeHolder`. It checks that the right pointer comes back and that asking for the wrong pointee type throws `ArgumentException`. It also runs a transpiled method through Harmony and checks its result after unpatching. Nothing yet checks a struct target, the `As…` conversions between accessor kinds, the computed collection sync, a chain of fault blocks, or the native engine bindings. I am adding focused checks for each, next to the tests they relate to.

For the struct case I add a small `Counter` struct with an `int` field. I build a `FieldAccessorField<Counter, int>` from `AccessTools.Field` and call `Set(ref counter, 3)`. If the accessor boxes the struct or works on a copy, the count stays at zero, so checking that it is 3 pins the by-ref path. For the conversions I create a `FieldAccessorFieldRef<object, object>` over a reference-type field on a new `Named` class. I hold it as the base `FieldAccessor` and assert that `AsField<Named, string>`, `AsStructFieldRef<Counter, int>` and both `AsPointerFieldRef` overloads return null. A cast that throws, or one that succeeds by mistake, is exactly what I want to rule out.

For `CollectionUtils.SyncComputedCollection` I start from a source of "a", "c" and map each item to upper case. I insert "b" at index 1 and then remove index 0. The target must read "B", "C". A sync that appends at the end, or removes at the end rather than by position, gives a different order, so both the insert index and the remove index are covered. This test needs `System.Collections.ObjectModel`.

The transpiler check builds its input by hand. Each of two groups is a nop that begins the exception block, a body nop, a nop that begins the fault block, and an endfinally that ends the block, and a `ret` closes the list. That is nine instructions. After `PatchFaultBlocks` I expect five: two left from each group plus the `ret`. Probably the fault handler's two instructions are the ones that go. No instruction may keep any exception block marker. A marker left behind on the second block, or a second block that is skipped because the first one moved the indices, is the failure I am guarding against. `TranspilerUtils` is probably not public, so I look it up with `AccessTools.TypeByName` and invoke the method by reflection. That keeps its visibility as it is. The opcodes need `System.Reflection.Emit`.

For the engine bindings, one `unsafe` fact asserts that `BaseApp.EntityManager` is not null, which needs `MoonGlasses.Native`. This depends on the test setup having the engine loaded. If it does not, the test fails for that reason rather than for a binding fault, and I need to keep that in mind when reading a failure.

These tests only state the wanted behaviour. Where the helpers fall short today, they need fixing to match. The struct `Set`, the null-returning conversions, the index handling in the sync and the loop over fault blocks each still need a look before I trust that they pass.